The code that downloads a TrueType font table reads poorly. It names its local variables temp1, temp2 and strTemp, and it names a FileInfo local "FileInfo", the same as its type. So a reader cannot easily tell which value is the path-separator position, which is the extension dot, and which is the table name that goes into both the font ID and the ~H,TTF_TABLE header. The locals should have names that say what they hold. The generated output and behaviour must stay exactly the same.

Right now the handler takes the last directory separator and the last dot from dlg.FileName. It takes the substring between them, so "big5" for a path ending in "big5.bin". It uses that substring twice: to build fontID as "T" + select.fontID + "_" + name, and in the "~H,TTF_TABLE," header line after select.fontID[0]. It also gets the byte length from a FileInfo, and that length is the declared count in the header. The local called FileInfo hides the type name inside this scope, and temp1, temp2 and strTemp say nothing about what they hold. The nearby comment even has to explain what strTemp is.

I'll rename the locals to slashIndex, dotIndex, tableName and tableFile, and update the comment to use tableName. I'm keeping the Substring arithmetic exactly as it is. The start index is slashIndex + 1 and the length is dotIndex - 1 - slashIndex. I'm not switching to Path.GetFileNameWithoutExtension, even though it's the obvious helper. That helper can differ from the current arithmetic in corner cases, for example a path with no dot, or a dot that appears only in a directory name. Here the current code would produce a negative length in both cases. Any change in behaviour there belongs in its own task, not in a rename.

Nothing outside this block uses these locals, so no other code needs to change. To check it, a test or manual run with a file like big5.bin should produce the same temp file name, fontID and header bytes as before. That means "~MDELB," with the first character of the font ID, then "~H,TTF_TABLE," with that character plus "big5", the file length, and a '\r', followed by the unchanged body.